Building the table-valued parameter row flips the byte array inside the caller's MetricValue on little-endian machines. Afterwards the caller's value is left reversed, so reusing or resubmitting the same MetricValue gives wrong data. Filling the row should leave the caller's value untouched.

Right now the code takes metricValue.Value into a local and calls Array.Reverse on it whenever BitConverter.IsLittleEndian is true. Array.Reverse works in place, and the local points at the same array the MetricValue holds, so the caller's bytes get reversed as a side effect. The comment above it even says so. Anything that reads the value again, or builds a second row from the same object, sees the flipped order, and a second pass flips it back.

The fix is to reverse a copy, taking it with ToArray only on the little-endian path, so big-endian hosts skip the allocation. I would rather not change ReadValue or the storage format, because the stored layout stays big-endian and ReadValue probably still flips it back as before. ToArray needs System.Linq in scope, which I still need to check in this file. A null Value would throw on ToArray, but it would also have thrown on Array.Reverse before. A test should fill a row, then check that the MetricValue's array is unchanged and that the row holds the reversed bytes on little-endian hosts.